The signature-check tests cover encrypted and revoked signatures but never a valid signature that carries a trusted timestamp. A properly signed and timestamped PDF should pass the check cleanly, and without a test a regression in timestamp handling could go unnoticed.

The test currently builds an encrypted file and checks that the status reports Options.Encrypt. It then signs a document with a revoked certificate. No case signs with the "valid" test signer and a timestamp authority, so the timestamp path in PdfSigner2 and the checker's handling of timestamp tokens go unexercised. I'll add a case between the two existing ones. It builds a fresh source PDF through TestFiles.Pdf, so it doesn't reuse the other inputs. It signs with TestFiles.Signer("valid"), uses the same DESCRIPTION rendering mode and the same signature rectangle, and sets TimestampUrl to a local TSA endpoint on port 8765.

The assertion is that Check on DestinationPath, called with true as its second argument, returns Options.None, meaning no problems are flagged. I still need to confirm that a local TSA is actually listening on that port during the test run, probably through a fixture. Otherwise the sign step fails for reasons unrelated to the code under test.